Loading and drawing a workbook in the Excel grid view has several rough edges. A file named with an upper-case extension such as ".XLS" is opened with the xlsx reader. After a successful load, the grid's sheet name and sheet number still describe the previous sheet, not the one now shown. If no sheet can be shown, the workbook is left open. A missing pattern bitmap makes cell painting fail. The top-right corner beside the column headers may not paint correctly. Each of these should just work, so loading and painting stay predictable.

In the paint routine, each header and data area gets its own clip by assigning g.Clip = new Region(...). The Region objects are never disposed. The top-right space fill is the one area with no clip of its own, so it runs under whatever clip was set last. That is probably columnNumberRect, which would clip the fill away. Switching every branch to g.SetClip(rect) avoids creating a Region at all. Giving topRightSpaceRect its own SetClip before FillRectangle makes that area paint like the others. I prefer this to wrapping each new Region in a using block: it is shorter and the intent is the same.

The extension check calls string.Compare with ignoreCase false, so ".XLS" does not match ".xls" and falls through to Xlsx. Passing true fixes it. The comparison length is still fileExtension.Length, so ".xlsx" still does not match and stays on the xlsx path, as the existing comment says. I'll update that comment to mention letter case. Other cases to keep in mind are an extension shorter than ".xls", or an empty one. Both compare equal to the matching prefix of ".xls" and so choose Xls. I don't change that behaviour.

The load has two early returns: sheetCount == 0, and objViewData still null after the sheet loop. Both return without closing the book. I'll call objCoreComponent.CloseBook(false) before each return. The comment above them says the grid keeps its earlier contents on these paths, and that stays true because InitExcelGridView has not run yet. After InitExcelGridView, nothing records which sheet was loaded. I'll set sheetName from objViewData.sheetName and sheetNo from objCoreComponent.SheetNo. Setting them after the init call matters, in case init resets them. I expect SheetNo to reflect the sheet chosen in the loop, but I still need to check where the loop selects the sheet. The SheetName property the test reads probably returns this field.

In the pattern-fill code, bitmap can come back null from the pattern lookup, and new TextureBrush(null) throws. A null check lets the brush fall back to whatever backBrush already held, so the cell is painted without the pattern. Separately, the pen helper for LineStyleNone replaces drawPen with null without disposing the Pen it had, so that Pen leaks. It should be disposed first. The comment there already tells drawing code to check for null.

For tests, the loader helper should write its xls case with an upper-case ".XLS" extension. The existing checks on cell text and position then show that the xls reader was chosen, since the wrong reader would probably fail to read the file at all. A SheetName assertion after loading the "Data" sheet pins down the new bookkeeping. The clip changes and the closing of the book are harder to assert in unit tests, so those need a visual check of the header corner.